Several places across the EMR fragments wrap values in casts that do nothing, such as casting the current-session `His` object back to its own type or adding nullable and `as` casts. This clutters the code. They should be removed with no change in behaviour.

In this file, the sibling lookup in the move-up/move-down logic takes `parent.Children[index - 1]` and applies `as BingLiDocNode` before checking `DocType` for "doc". The sign handler writes `(long?)CreateUserId` into `Info.SignUserId`. I think both casts are noise. The `DocType` check and the null check stay, so if the `Children` element type already exposes `DocType`, dropping the `as` keeps the same logic. Still, I need to confirm that `Children` cannot hold a node type whose `DocType` is "doc" but which the old `as` would have filtered out. For `SignUserId`, if `CreateUserId` is a plain `long`, the conditional with `null` depends on target typing to `long?`. That needs a language version that supports target-typed conditionals, so I'll check the project settings.

The other fragments get the same treatment: repeated casts on `His.Common.His.his`, a `(dynamic)` in a `ConvertAll`, an `(object)` query argument, and a `List<CachedBaseDict>` cast. A test should pin down three things. Adjacent "doc" siblings still get move-down and move-up correctly, and the first child never gets move-up. Signing stores the creator id in `SignUserId`. Approval clears it.